The place-value "pulling petals" section manager wraps every Instantiate call in an "as GameObject" cast. The cast does nothing: each thing being copied is already a GameObject. It makes the code noisy and trips IDE and analyzer warnings about redundant casts. It also hints that a null result could be a cast failure, when in fact one never is. I want these spawn sites cleaned up so each copy is typed by the argument itself. Nothing a player sees should change: buttons, arrows, petals and the composed flowers, branches and nurseries must spawn and behave exactly as before.

Today the manager copies objects in many places with Instantiate(x) as GameObject. During setup it copies the four place-value buttons, the thirty arrows laid out in a five-column grid, and the petal pile. During composition it copies child objects fetched with transform.Find("FlowerNursery"), "Branch", "Flower" or "Petal" followed by .gameObject, both when a button is tapped and in the coroutine that carries ten of one unit up into the next. In every case the result goes straight into a GameObject field or local, and the code then reaches into its transform and components.

The cast exists because the non-generic Instantiate overload returns UnityEngine.Object. Unity also offers a generic Instantiate<T>(T original) that returns T. When the argument's static type is GameObject, the compiler picks the generic overload, and the "as GameObject" on a GameObject is an identity conversion. It can never turn a live result into null, so it only adds noise and draws redundant-cast warnings. The fix is to drop the cast at each site and let overload resolution supply the type.

The one thing I have to confirm is the static type of each argument. The Find(...).gameObject sites are certainly GameObject. For m_hundredButtonPrefab, m_thousandPrefab, m_tenButtonPrefab, m_oneButtonPrefab, m_arrowsPrefab and m_petalPrefab, the field declarations still need a look. They are probably serialized GameObject fields. If any is declared as Object or as a component type, removing the cast would change the result type and either break compilation or assign the wrong kind of object. In that case I would fix the field type rather than keep the cast. The same applies to the receiving variables temp, petal and tempIset: they need to be GameObject for the assignments to compile, which the calls they feed into (transform, SetParent, SetActive) suggest.

I prefer removing the cast over the alternatives. An explicit Instantiate<GameObject>(...) would restate the type just as redundantly. A shared helper for the repeated spawn-parent-position pattern would be a larger refactor that changes structure, and that is not what this cleanup is for. Plain Instantiate(x) is the idiomatic form, and it keeps every surrounding line untouched. That includes the naming, positioning and SetParent calls, and the Pos + count lookups that depend on the arrays already holding the new item.

Behaviour is otherwise identical. The clone's name still gets the "(Clone)" suffix where code doesn't overwrite it. The button names are still reset from the prefab names, and the layout math is untouched. The composition coroutines still yield the same WaitForSeconds(0.25f) and check the same Count >= 10 thresholds. If a Find ever returned null, the old and new code would both throw at .gameObject before Instantiate runs, so that edge case does not change either. This also depends on the project's Unity version supporting the generic Instantiate, which it has for a long time, but it is worth confirming the project compiles cleanly.

For verification, the main check is a clean compile with the redundant-cast warnings gone from this file. Beyond that, a play-mode pass through the section should pin down that the four buttons appear in their positions with grey labels and the arrows fill their grid. Petals should spawn on the pile. Tapping each unit should add a nursery, branch, flower or petal at the next Pos slot, and carrying ten of a unit should still produce one of the next unit up.